The simulated garage lets clicks through on mode-select and main-page buttons that the game itself keeps inactive, such as the daily mode button during the regular-mode guide. Clicks on inactive buttons should be refused, as in the game, and tests of returning players should not be interrupted by the mode guides.

Right now `Returning` runs the first start and then uses SQL to set PlayerInfo: course finished, CourseIndex 21, Vehicle_01 as the car, and the given cash and gold. It also marks Vehicle_01 as owned in CarInfo. Nothing records the regular, daily or underground mode guides as done. Those flags are probably read from player prefs rather than the database, so SQL cannot reach them. Once the mode1 and MainPage buttons respect their active state, a returning player would probably be steered through a mode guide and find buttons locked.

So after `Run()` I append IsFinishRegularModeGuid, IsFinishDailyModeGuid and IsFinishUndergroundModeGuid, each set to 3, to playerprefs.txt in Data. I append rather than overwrite so whatever the first start wrote stays. Some tests need adjusting. The upgrade test has to pick career before mode2 race. The tests should pin down that MainPage_race02 is refused while the dealer is open, and that mode1_mode1_daily_02 is refused during the regular guide.